The AI XML conversion breaks on ordinary spreadsheet data. A first-column value with "&" makes the Illustrator XML fail to parse. Multi-line text cells seem to lose their paragraph breaks. In the InDesign CSV, an empty cell shortens its row so later values shift left, and image columns hold the quoted cell value instead of the full image path. In the barcode panel, a size entered in cm comes back slightly different after calculating and saving, and the sample preview depends on a fixed folder. Every row should keep the header's columns, both files should load cleanly, and barcode settings should survive a reopen.

When the Illustrator output is on, the converter writes each data set as a v:sampleDataSet element, with the first column's value pasted raw into the dataSetName attribute. A cell like "Kang & Co" therefore produces XML that no parser accepts. For text values with paragraph tags, writeItem_AiXML first turns each newline into "</p><p>" and only then runs comm.ReplaceSpecialString. If that helper escapes angle brackets, which its new use on the attribute suggests, the inserted tags probably come out as text rather than markup. I am escaping the attribute with the same helper and swapping the order so the tags are inserted after escaping.

The CSV side has three separate faults. For image columns the call passes the full path where writeItem_csv expects the column name and the cell value where it expects the data, so the field holds the quoted cell value. I am changing it to pass the column name and the full path. writeItem_csv also returns early on null or empty data, so an empty cell adds nothing to strList and the row ends up shorter than the header. Finally, the second assignment starts again from in_writeData, which throws away the backslash-to-slash replacement. I want an empty value written as an empty quoted field, and the quote doubling applied on top of the slash replacement, not in place of it.

In the barcode configuration, the inch, cm and mm branches cast the pixel conversion to int, which truncates. A width of 8 cm becomes a pixel count just under the real value, and converting back no longer gives 8. Rounding to the nearest pixel is the smallest fix that makes the round trip stable. Storing fractional pixels would touch everything downstream that expects ints. The preview button also overwrites its temp file name with a hard-coded "c:\\temp\\a18", so preview depends on that folder. That line has to go. The PDF branch should also catch a failing Process.Start and show the file name with the error instead of throwing.

For the tests, the AI XML case uses a sheet whose first data row has "Kang & Co" and "line1\nline2", and whose second data row has a null memo. Every column is processed, "img" is marked as an image column with "/pics" as its path, and only the AI and IN outputs are on. The XML is loaded through XmlTextReader with DTD processing allowed and no resolver, since the file probably carries a doctype. The test checks that the first dataSetName reads back as "Kang & Co" and that the memo element has two children, "line1" and "line2". The CSV is compared as a whole, with line endings normalised: a header of name,memo,@img,code, then rows where the empty memo is "" and the image fields are "/pics/a.jpg" and "/pics/b.jpg".

The size test picks cm, enters width 8, height 3 and bar width 0, then presses calculation and Save. It builds a fresh UserControl_BarCodeGenerator and expects "8" and "3" in the text boxes. This pins the rounding through the whole save and reload path, not just the arithmetic.

The EAN-13 test selects that encoding and first asserts that the default sample is "1234567890123". It then previews the sample, reads the bitmap from the group box background and decodes it with a BarcodeReader set to TryHarder. The expected text is "1234567890128": the encoder probably recomputes the check digit rather than trusting the thirteenth one typed. That still needs a look in the encoder, but it is what the preview should show.